The summary comment describing how only a fraction of t is drawn so the curve appears to grow sits above m_NumberOfPoints rather than m_PercentageToShow. Tooltips and readers attribute it to the wrong field. The comment should document the field it actually describes.

Right now the summary saying "Lines past the curve are drawn only up to this fraction of t, letting the curve appear to grow" sits just above the Header("Seettings") attribute. That makes it the doc comment for m_NumberOfPoints, which is the segment count and already has its own Tooltip about resolution. The field that actually limits drawing to a fraction of t is m_PercentageToShow, the one marked Range(0.0f, 1.0f). IDE hovers and generated docs therefore show the wrong text on both fields: m_NumberOfPoints gets the fraction description and m_PercentageToShow gets none.

The fix is to move the summary so it sits directly above m_PercentageToShow's attributes. I am leaving the comment text alone, and I am not touching the "Seettings" header typo, so nothing in the serialized layout or the inspector changes. Because this is documentation only, there is no behavior to test. A glance at the doc hover on each field is enough to confirm the comment now attaches to the right one.